The migration's cleanup step deletes every ProductPage configuration row whose columns 2 and 3 are both NULL or empty. That includes the Product Detail Page Settings row, which should survive so it can receive the defaults applied later in the migration.

Right now Up() begins with a DELETE on System_Configuration. It removes rows where SystemConfigType is 'ProductPage' and both SystemConfigColumn2 and SystemConfigColumn3 are NULL or empty. The reason given is that such rows would not get the defaults. That doesn't hold for the row with MainCategory 'Page Settings' and SubCategory 'Product Detail Page Settings'. That row is meant to get the defaults, but if its two columns are blank it gets deleted before the reset step ever reaches it.

I'll keep the delete and add a NOT condition that exempts exactly that MainCategory/SubCategory pair. I'll wrap both in ISNULL so NULLs compare the same way as in the existing conditions. I'll also update the comment to mention the exception.

A test should check three things. A blank Product Detail Page Settings row survives and ends up holding the defaults. Other blank ProductPage rows are still deleted. Rows of other config types are untouched.